The permission names used by the time zone endpoints follow no single pattern. The floor holiday time zone controller uses names like ViewFloorHolidayTimeZones and AddFloorHolidayTimeZones. Another floor holiday time zone service uses FloorHolidayTimeZoneAdd and FloorHolidayTimeZoneEdit for the same routes. The user and output time zone controllers have their own singular forms. So one right can go by two names, and the catalogue is hard to search and audit. Every controller should refer to each permission by one consistent name, with no change to who can do what.

The floor holiday time zones controller gates each action on a member of Permissions. The list query and the single-record lookup filter through FilterActorByPermission with ViewFloorHolidayTimeZones. The add action checks AddFloorHolidayTimeZones in three places: the RequiresAccessToAnyPartition attribute, ValidatePartitionSelection, and the InclusivePartitionAdd loop that runs once per created record. The two PUT actions, one for the zone and one for its TimeSpans, use EditFloorHolidayTimeZones in both the attribute and the query filter. Delete uses DeleteFloorHolidayTimeZones the same way. The logic is sound. The problem is only the names.

The need comes from inconsistency across the catalogue. A service in ProtectorNet.WebServices.FloorHolidayTimeZonesService guards the same POST and PUT routes on /api/FloorHolidayTimeZones with FloorHolidayTimeZoneAdd and FloorHolidayTimeZoneEdit. So two identifiers are in use for what should be one right. UserTimeZonesController uses AddUserTimeZone and DeleteUserTimeZone, and the output holiday service uses ViewOutputHolidayTimeZone and AddOutputHolidayTimeZone. Each area invented its own word order and its own singular or plural form. I want one scheme everywhere: action, then area, then object, separated by underscores, with TimeZones always plural. For this controller that gives View_, Add_, Edit_ and Delete_Floor_Holiday_TimeZones.

I could keep the old names as aliases pointing at the new ones. That would avoid touching every controller, but it would keep exactly the duplication I want to remove, and nothing would stop new code from picking the old spelling. A clean rename lets the compiler find every reference, in this controller and in the others. The alternative of picking one existing style, say the FloorHolidayTimeZoneAdd form, doesn't help either, because none of the current styles is used consistently.

The main edge case is what each Permissions member resolves to. If privileges are stored by numeric value or by a string key, renaming the C# identifier must not change that value. Otherwise existing roles would silently lose or gain rights. I still need to look at how Permissions is declared, and at any seed data, migrations or privilege cache keys that might use the member name as a string, for example through nameof or ToString. The GET list passes an optional permission argument alongside the view permission. That override stays as it is, so I must not disturb how the two combine. The per-record InclusivePartitionAdd calls must keep using the add permission, not the view one.

Beyond this file, the Permissions definition itself changes, along with the other floor holiday service, UserTimeZonesController, the output holiday time zones service, and probably the remaining controllers in the same family. Any client code, UI permission checks or documentation that refers to the old identifiers will also need updating. I'll search for every old name before finishing, so that no stale reference builds only because of a leftover alias.

For tests, the rename should leave behaviour unchanged. A test should confirm that each Permissions member keeps its previous underlying value. Endpoint tests should check that a user holding only the view right can list and fetch floor holiday time zones but gets not-found on edit and delete. Adding with a partition the user cannot add to should still return the PartitionIds not-found error. A reflection-based check over RequiresAccessToAnyPartition attributes would also help, so that every referenced permission follows the new naming pattern.